When the microscope switches the coded LED slider from LED to lamp, the fluorochrome light path settings keep the panels as they were in LED mode. The lamp panel stays disabled and the LED channels panel stays enabled. For a channel that can use the LEDs, switching to the lamp should free the lamp controls and lock the LED channel controls. That way the UI matches the light source actually in the beam path.

In the ModuleFluorochrome code, EnableLEDCodedSliderDependentPanels switches on the coded slider mode. The ILLed_Lamp case only breaks, and the comment above the switch says lamp mode and unknown values leave both panels as they were. So after an LED-to-lamp transition, m_LampPanel stays disabled and m_LEDChannelsControlPanel stays enabled, whatever the LED case set. The fix is to make the lamp case set both panels itself: lamp enabled, LED channels disabled. It should mirror the LED case rather than just break. Unknown values should still leave the state untouched, because guessing there could flip panels on a transient value. The comment needs narrowing to say only unknown values keep the previous state.

The test drives this through a TabControlBeamPath and reaches the module, the lamp panel and the LED channels panel by reflection. It sets the camera channel's IsILLEDValid flag and CodedSliderMode to LED in one call, then pumps until the lamp panel is disabled and the LED panel is enabled. It then switches the mode to lamp and pumps until the states reverse. The LED step matters because it pins down that the lamp case actively changes state rather than relying on initial values. The finally block resets both tree values and disposes the beam path, so later tests start clean.